The item placement menu in the editor only accepts an item and exposes no state. Moving or copying items needs a menu that can be opened and closed, placed at a spot, told how many items it places and whether the money covers them, and switched on or off.

Right now this menu reports that it does not close other menus, returns null for Item, and has an empty Setup(GameItemInstance). Nothing else can open or close it, position it, or read back what it is showing. The editor's move and copy flow needs all of that. It probably gets the cost check from LevelEditorHelper.EditedItemHasValidMoneyCost, and the count from the items it is moving.

I'll add static OpenGrabMenu and CloseGrabMenu entry points. I'll also add a Setup overload taking position, item count and cost validity, plus a SetEnabled method. These values go into publicly readable properties with private setters. That way the calling code and tests can see what the menu holds, but only the menu can change them.

I'm adding an overload rather than changing Setup(GameItemInstance), so any callers of that method keep working. SetEnabled takes an immediate flag so callers can state their intent, but nothing uses it yet. PlaceEnabled starts false until SetEnabled is called.

A test should check three things. Setup should store position, count and cost validity exactly. SetEnabled should set PlaceEnabled whether immediate is true or false. The static open and close calls should run without an active item.